The battle scene's play-mode tests cover some basics, such as the player going down and the gameover cue playing. Three paths have no coverage today. The first is the Item submenu: it should list the player's items and queue the chosen one, taking its SP cost. The second is a player carrying five ChuState states, which should end the battle with the WIN message and not reopen the menu afterwards. The third is battle effects, which should rotate while shown and then be destroyed. These paths can break without any test noticing, so each needs a play-mode test.

The scene tests already start "batlescene", wait for Play.MenuOpen, press keys and read Play.Out for log text, then finish with Play.NoErrors. The game-over test builds its player by hand with new Player(PlayerData._List[0]). The new state test also needs a player built from a specific PlayerData entry. For that reason the helper Play gains NewPlayer(index), and the game-over test moves onto it so player construction happens in one place.

For the item list, I press DownArrow twice and Return from the opened menu. That should enable the canvas at UI/SelectAction/Item. The test then checks that every entry of player.items.getList(ActionType.Item) appears in the log as "ItemN: name", with a 1-based index. It records Sp, presses Return, and waits up to 200 frames for Sp to change. It then asserts that Sp dropped by exactly items[0].cost and that "label: name" was logged. I use Play.Until instead of a fixed number of frames because the queueing probably happens over several frames. One edge case: if the player has no items, the Assert.All passes with nothing to check and items[0] throws. That failure is acceptable, because it would point to broken default data.

For the ChuState case, I pick player index 2 and add five ChuState states before Start. Inside Until, I press Return twice whenever the menu opens, so the battle keeps moving, until the log contains "おどってないよるをしらない！WIN！". After that I run 200 more frames and assert the menu stays closed. The risk this pins down is the turn loop opening another command menu after the win has already been decided.

For effects, I call UI.ShowEffect directly with an enemy and a Comb00 instance, then find the clone by action.effect.name plus "(Clone)". The test checks that its z rotation changes after one frame and that the object compares equal to null after 200 frames. I use Unity's overloaded == here because it reports destroyed objects as null. I call ShowEffect directly instead of driving it through menus so the test stays deterministic.